This notification action no longer builds, because the sales-order member of the SboObjectType enum it relies on is now named SalesOrder, and Orders no longer exists. The file uses the old name in two places. One is the document reference handed to the pick-list proposal generation. The other is the base-type filter in the SQL that joins pick-list proposal lines to RDR1. Both need to point at the sales-order object type again, so that the action compiles, proposals are still generated for the right sales order, and the query still matches sales-order lines.

The action uses SboObjectType in two places. First, it builds a one-element Collection<DocumentRef> from the sales order's DocEntry, which goes to proposal generation together with an extraParameters dictionary. Second, a query builder joins TORDENIA_PLPH to TORDENIA_PLPL and then to RDR1. That join compares TORDENIA_PLPL's BaseType with the integer value of the sales-order type, formatted through SqlCommandHelper.FormatAndEscapeColumnValue. Both places currently reference SboObjectType.Orders. Since that member has been renamed to SalesOrder in the shared enum, this file fails to compile.

The fix is to reference SboObjectType.SalesOrder in both places. A sibling notification action makes the same move from its own old spelling, oOrders, to SalesOrder for the identical DocumentRef construction, so SalesOrder is the name to converge on. I am not adding an alias or a separate constant, because that would keep two names alive for one concept. I also won't hard-code the numeric object type in the SQL, because the enum cast keeps the query tied to whatever value SalesOrder carries.

The main risk is the SQL. The join only works if (int)SboObjectType.SalesOrder equals the value stored in TORDENIA_PLPL's BaseType for sales-order lines. If the renamed member carries a different underlying value than Orders did, the join quietly returns nothing instead of failing. I need to check the enum definition and confirm that the value is unchanged. DocumentRef has the same dependency, because the proposal generator probably dispatches on the object type. One other file in the same effort also moves DocumentRef and related types behind explicit using aliases, so I should make sure this file still resolves DocumentRef to the intended type.

A test should run the proposal path for a sales order and check that the DocumentRef passed along has the sales-order object type and the given DocEntry. It should also check that the generated query text contains the expected numeric base type in the RDR1 join. Ideally, a database-backed test would confirm that the query returns rows for a proposal line based on a sales order.